The sound control in ca.talvetec.view.controls.sound can start a sound, but its Pause and Stop methods do nothing. Once a sound is playing there is no way to halt or hold it. Disposing the control also leaves any playback running. We want Pause to hold what is playing and Play to pick it up again from where it was held. Stop should end every playback so the next Play starts from the beginning, and Dispose should stop playback too. Overlapping plays should still work as they do today, so repeated Play calls can layer a sound.

Right now Play calls mSound.Play() directly. That is fire-and-forget: SoundEffect hands back nothing the control can keep. Pause and Stop contain only an empty null check on mSound. Dispose releases mSound but never touches playback. The cause is simple: the control holds no handle to anything it starts, so there is nothing to pause or stop.

I'll create a SoundEffectInstance per Play and keep each one in a List<SoundEffectInstance>. A single instance would have been simpler, but it would break overlap, because a second Play on a playing instance does nothing or restarts it. The list keeps the layering behaviour.

Play first walks the list backwards, so it can remove entries as it goes. It disposes and drops instances that have reached Stopped, which keeps the list from growing without bound. It resumes any that are Paused. If anything was resumed, Play starts nothing new, so a Play after Pause means resume, not resume plus a fresh copy. Otherwise it creates a new instance and plays it. mSound.Play() drops a playback quietly once the platform's limit is hit, and I want the same for the new path. So an exception from instance.Play() is caught, the instance is disposed, and it is never added. I should check which exception the platform actually throws, but a broad catch keeps the old contract.

Pause pauses only the instances in Playing. Stop stops and disposes every instance and clears the list. Dispose calls Stop before releasing mSound, because instances should go before the effect they came from. Stop guards on mSound being non-null. That is fine as long as Dispose calls Stop before mSound is cleared.

Tests should pin down several things:
- Pause then Play resumes rather than layering a new copy.
- Two Plays with no Pause give two instances.
- Stop leaves the list empty, and the next Play starts fresh.
- Finished instances are pruned on the next Play.
- Dispose stops everything.
- A failing instance.Play() neither throws nor leaves an entry behind.